In the interface settings panel, the sound on/off checkbox is named `labelSound`, as if it were a label. The name misleads anyone reading the load/save code or looking the control up by name in tests. It should follow the `checkBox…` naming the other controls use.

The settings page loads `MAIN_OffSound` into a Krypton checkbox and inverts it, since the box means "sound on". Saving writes "0" when the box is ticked and "1" otherwise. The control's field, its `Name`, and its placeholder `Text`/`Values.Text` are all `labelSound`. That name sits beside real labels such as `labelLang`, `labelTempUnit` and `labelPin`, so it reads like a caption rather than an input. I am renaming it to `checkBoxSound`, which fits the `comboBoxLang`/`comboBoxTempUnit` pattern. Only the name changes. The inversion logic and the missing-key default (sound on) stay as they are.

The rename has to reach every place that uses the name. That means the designer's construction, the `tableLayoutPanel1.Controls.Add` call at cell (1, 1), the field declaration, and the `Name`/`Text` assignments. It also means both uses in this file, and the UI tests that call `meter.Find<CheckBox>` by the name string, because lookup by name would fail otherwise. The placeholder text probably gets replaced by localized text at runtime, but that still needs a look. The tests should confirm that the checkbox is found under its new name and that the default-settings case still shows it ticked.